When an order's clearance is checked, each line's ordered quantity is read as a piece count. The amounts it is compared against are summed in metres. Lines are then wrongly marked cleared or open. The ordered quantity should be read in metres so both sides use the same unit.

In the loop over rd, each order line's item, serial number and manual-cleared flag are read, and OrderQty is taken from IT_Pcs. The cross-join sub-queries that this is later compared with sum it_Mtrs. So a piece count is being compared against a metre total. That is the cause of the wrong clearance status: a line can look fulfilled or unfulfilled depending only on how pieces relate to metres. The cleanest fix is to read OrderQty from IT_Mtrs. The code hints at another route, summing pieces in the sub-queries instead, but that would change several queries rather than one read. The comment already says this loop never reads rd1's OrderQty column, so I leave that column alone. I also update the nearby comments to say "metre".

Edge cases still need care. IT_Mtrs may be null or empty, and Convert.ToDouble of an empty string throws, just as it would for IT_Pcs. The Convert.ToInt16 on IT_SrNo still throws above 32767, and I leave it as is here. A test should use a line whose pieces and metres differ. Delivered metres that equal the ordered metres should count as cleared, and delivered metres matching only the piece count should not.